Inside the lambda passed to the 1.5-second DOVirtual.DelayedCall in MainScene, the gift-ready statements sit in a redundant extra pair of braces. The callback is harder to read than it needs to be. It should be flattened, with behaviour left exactly as it is.

In MainScene, when the gift is not ready yet, the code shows giftNotYet and schedules a callback with DOVirtual.DelayedCall(1.5f, ...). That callback re-enables btnStart and btnGift, shows giftReady, hides giftNotYet, turns on giftParticle, and plays the "Chest_Particle" effect through the SFXManager singleton. All of this sits inside a bare block nested directly in the lambda body. That block does nothing: it declares no locals, so it creates no scope that matters and guards nothing. It only adds an indentation level and makes a reader wonder whether a condition was lost.

I'm removing the inner braces and keeping the six statements in the same order, so the runtime behaviour does not change. I considered whether the block once held an `if` that should come back. Nothing around it suggests one, so adding a condition would be guessing and would change behaviour. No other code needs to change. A quick manual check is enough: after the delay, both buttons become interactable, the ready visuals and particle appear, and the sound plays once.